The map's chests are only half reachable today. The timed chest behind the HUD's badge can be opened, but a chest that stands on a level's node never opens when the player wins that level and their animal lands on it. Winning the level a node chest sits on should open it with its cards and coins, and then return the player to the map. Closing either chest after the card tutorial is done should also bring the player back to where they opened it. This needs tests that go through the host's Session over a saved game.

The chest tests today cover only the timed chest. They start from WorldTests.FirstParkDone, tap PlayButton and ChestButton, open the cards, and check the overview counts and the coin balance. The saved game in that fixture has not finished the card tutorial. So when the chest is closed, the game leads on into the tutorial's park, and the test has to tap CloseButton before it can get back to the map and see the LowChestButton timer. That detour has nothing to do with the chest. It also hides whether closing a chest really lands on the map.

The larger gap is the node chest. In GameManager, after the win flow's ActionWaitMapAnimalJump(true), nothing checks whether the node the animal just reached holds a chest. I am chaining ActionLevelNodeChestCheck right after the jump so the chest opens once the animal has landed. I am also chaining ActionShowNextLevelNodeChest after ActionNotify so the map shows the chest standing on the next node. Another option is to open the chest from the level-complete menu. I prefer the win flow because the opening then follows the animal's move on the map and runs in order with the other post-win actions.

For the tests, I add a fixture that marks the card tutorial as done. I insert "CardTutorialStep":3 into FirstParkDone just before "favoriteCreature", so both tests can close a chest straight back to the map. With that fixture, the timed-chest test drops the CloseButton tap. It then asserts that [CardChestOpenMenu] has gone from the screen and that the timer matches 0[01]:\d\d. Checking that the menu has gone is what proves the close returned to the map and not to some other screen.

The node-chest test rewrites the progress in the save. It sets level 9 won, maxLevel 9, currentLevel 10 and chest_count 1, so by the comment's reading the medium chest stands on level 10. The test taps PlayButton three times, then uses StartTests.findSwap to play swaps. It stops when "Goal/Text: \n" appears, meaning the goal is met, or after 30 swaps. The 30-swap cap keeps a bad board from looping forever. The cost is that a level which is not won shows up later, as a failed assertion on the chest menu. After the friends' totem, CloseButton and NextButton, the test asserts that [CardChestOpenMenu] is showing.

The test then taps through the chest and pins three things. There must be exactly three overview cards whose counts match x10 or x25, which the comment gives as the config's common and uncommon coin amounts. After the final tap the chest menu must be gone. The coin balance must read 50. The frame counts between taps are guesses about how long the animations take. If something flakes, they are the first thing to stretch.

Edge cases are worth a look. One is that chest_count should steer which chest stands on the node; I still need to confirm how the check reads it. Another is that a level whose node has no chest must pass through ActionLevelNodeChestCheck without side effects. A third is that the tutorial path, with CardTutorialStep below 3, should still lead into the park as before. That last path no longer has a test here, so it may deserve its own.